Some passenger levels cannot be finished or behave wrongly at their last stops. On car level 10, the joint stop does not show and then hide the passenger the way level 9 does, though the two levels share the same stops and passengers. On bus level 6 and car level 6, only the first of the two final stops drops passengers, so the second stop does nothing and the level never completes. Both final stops on those levels should drop passengers, and the second drop should complete the level. Each fix needs a test so it stays fixed.

The level tests cover car level 9 with one fact: the car stops and drops through the level, the joint stop is counted once, and the level completes. Level 10 reuses the same passenger children, 6 and 7, in DropCivilian2, but the collider only handles `levelno == 9` both when it shows the passenger and when it hides it afterwards. Level 10 gets neither. So I turn that fact into a theory over 9 and 10 with the same layout. Copying the test would duplicate a long scenario whose only difference is the level number.

The level 6 bug comes from exact-count branches. The bus collider calls DropCivilian only when `BusTotalObectiveAcheived == 3`, and the car collider only when `TotalObectiveAcheived == 2`. The last stop arrives one count later and falls through both. Both level 6 flows drop at two consecutive counts, so in each collider I replace that last branch with a plain `else`. Adding a second equality check would leave the next count broken the same way.

For the test I want a small helper that enters two stops in turn. After the first drop it checks that the level's passenger group is hidden again and that no LevelComplete load has been logged. After the second drop it checks that exactly one more LevelComplete load appears. Counting the "Loading level LevelComplete" output is more direct than reading the loaded level name, and it also shows the first stop did not complete the level early. The helper takes the wait time and the passenger group index. The bus uses group 5 with a wait a little over five seconds, and the car uses group 3 with a wait a little over three seconds. Both waits are probably just past the drop coroutines' own delays, which I still need to confirm.

The bus part builds a level with stops 10 and 11 wired to a BusLevelController and a camera with VehicleCameraController. It then calls ObectiveAcheived three times to reach count 3 before entering. The car part sets up level 6 with stops 6 and 7 and calls ObectiveAcheived twice to reach count 2. Driving the counts directly keeps the test focused on the last two stops rather than replaying the earlier camera stops.